The service-type and 交付有無 combo boxes on the 処遇改善 detail form (clsFormShoguKaizenDetail) now list some entries twice. This started once the shared enums gained alternate member names that share a value with an existing member. Each combo should list every service code and every 交付状態 label exactly once, in the same order as before. The default selection on the 交付有無 combo should still land on the intended item.

Both combos are filled by walking enum values. The service-type list walks ServiceShuruiJ and adds CStr(CInt(serShu)), skipping 0, KyuhoShisetsuF and KyoshitsuF, and skipping YouikuShiencenterF before 201110. The 交付有無 list adds clsLabeledEnumAttribute.GetLabel for every KoufuJoutai value and then sets SelectedIndex to 1. The enums now have aliases such as ServiceShuruiJ.福祉用具貸与 and KoufuJoutai.Todokedesumi, which share their value with an existing member. Enum.GetValues returns one entry per field, so a shared value probably appears more than once. GetLabel now falls back to the labelled member with the same value, so an alias yields the same label string. Both loops therefore add the same text again. In the 交付有無 list, a duplicate near the top would also shift what index 1 points to.

I'll skip any item the combo already contains, checked against the exact string I'm about to add. I could deduplicate the GetValues result instead, but a Contains guard is local, keeps the existing filters and order, and doesn't depend on how aliases are declared. The risk is that two genuinely different KoufuJoutai values with identical labels would now collapse into one; I need to check that the labels are distinct. Other screens that iterate these enums probably need the same look. A test should assert that each combo holds no duplicates and that SelectedIndex 1 is still the expected 交付状態 label.